The code that reads saved player data splits each stored record on tabs using an odd form: it indexes into a one-character string to get the tab character. This shows up in the profile, options, secrets and per-car loaders. It works, but it reads like leftover scripting idiom rather than C#. It puzzles readers and builds a throwaway string just to pull one character out. I want every one of these loaders to state the tab separator plainly, as an ordinary character. Parsing behaviour and field order must stay exactly as they are, so existing saves still load the same way.

Each loader in PPManager follows the same pattern. It fetches a string, runs it through PPL.UndoString and then calls Split with "\t"[0]. It then reads the fields by position with int.Parse, or, for the profile record, wraps them in a UnityScript.Lang.Array. The expression "\t"[0] makes a one-character string holding a tab and indexes its first char. So the separator passed to Split is already a single tab char.

The cause is purely one of form. The indexing trick is how a char literal has to be written in a language without char literal syntax. In C# it is just an awkward spelling of '\t'. Nothing is wrong at runtime. The aim is to make the separator obvious and consistent across the profile reader, the options reader, the secrets reader and the four Car0 to Car3 blocks.

Other spellings come to mind. Split("\t") with a string argument would bind to a different overload depending on the framework version, and on older Mono profiles that Unity ships it might not exist or might behave differently. A char array, or a shared static separator field, would also work. But a shared field adds a new name for something trivial, and a char array changes the call shape with no benefit. Writing '\t' passes exactly the same char to the same params-char overload. That makes it the smallest change with a guaranteed identical result. For the profile record I leave the UnityScript.Lang.Array wrapper alone; tidying it is a separate concern.

On edge cases: consecutive tabs still produce empty entries, and a trailing tab still produces a trailing empty field. Those would still make int.Parse throw, just as before. The comments about short records stay true. A record with fewer than 8 option fields, or fewer than 20 secrets, still throws IndexOutOfRangeException partway through and leaves earlier assignments in place. I am not fixing that here. It is worth noting only so no one assumes this cleanup touches error handling.

Nothing else has to change for this. The writers that build these strings, such as GameToPlayerData, InitCarData and GameToCarPrefs, probably join fields with a tab. I should glance at them to confirm they use the same character, and at any other Split calls in the project that use the same idiom, so the codebase ends up consistent. No signatures or stored formats change.

A test should pin down that parsing is unchanged. It would build a tab-joined record of known integers and run it through PPL's encode and decode pair. Then it would call the options, secrets and car loaders and check that each StatusManager field lands in the right slot. A second case should feed a profile record and confirm that profileStats[0] is replaced by the pName argument while the rest of the fields keep their positions.